When the card reader's answer contains no track separators, the check for a chip marker after the magnetic tracks reads past the end of the answer and throws. A swipe or insertion should be handled without an exception, and the chip should be read only when the marker really exists.

After ExtractIsoTracks returns, the code indexes answer[lastbyte] to see whether the byte right after the tracks is 0xA2. That byte is treated as the chip-present marker. The existing comment already admits the fault: when no separators are found, lastbyte equals answer.Length, so the index lands one past the end and throws. The same happens whenever the tracks run to the very end of the buffer. In all these cases there is no byte after the tracks, so there can be no marker.

The smallest fix is to test lastbyte < answer.Length before the index and let && short-circuit the rest. If that test fails, the whole condition is false, ReadChipcardData is not called, and the lastCardRead == null rule for one event per insertion stays as it is. I prefer this over changing what ExtractIsoTracks returns. Other callers may rely on that return value, which still needs a look. Tests should cover an answer with no separators, an answer whose tracks end at the last byte, and an answer with 0xA2 just past the tracks. The last case must still trigger the chip read.